Inserting collar beams (tie pieces) into a roof from axes does not work. When the rafter pairs hand over an axis with the tie it should become and the planes its two ends are cut at, none of that arrives in a usable form. Cloning the axis data for clipping returns nothing, so the cut planes are lost.

Calling `TiePiecesInsertIntoRoof` with such axes should place one tie piece on the roof surface:
- lying exactly along the handed-in axis,
- beside the rafter it meets,
- sized from the crease's tie-piece template (length from the axis, width and height from the template),
- recording which of the crease's templates it was built from.

Today `TiePieceAxData` is a standalone class. Most of its members are `dynamic`: `cutInfo`, `tiePieceTemplate`, `SupportHeight`, `Height`, `Type` and `Width`. `RoofTiePiecesData` is a separate class whose `tiePieceTemplate` is typed as a `TiePieceAxData`, whose `cutInfo` is `dynamic`, and whose `CloneSpecial` returns null. `CutPlaneData` types `parentBeam` and `parentCrease` as `dynamic`, and `TiePieceCollection` is a list of axis data rather than of ties.

Nothing gives a concrete shape to "the planes a tie's ends are cut at". Anything that clones axis data before clipping gets null back, so an axis carrying a template and cut planes cannot survive the trip into insertion.

I want one typed model instead of adding more dynamic members. `RoofTiePiecesData` becomes the base: its template is the crease's `TiePiece`, and its cut info is a small class holding two `PlanePN` planes plus the two outline objects that clipped them. `TiePieceAxData` derives from it and only adds the beam it rebuilds (`parentTiePice`) and `IsClipped`. Code that handles generic tie data then works with axis data too.

The size members go away from the axis data. Support height, width and height belong to the template `TiePiece`. The type moves there as an `eTiePieceType` on the class that already holds `Width` and `Height`, which is probably `TiePiece` and still needs a look. `TiePieceCollection` becomes a list of `TiePiece` for the same reason. `CutPlaneData` gets `BaseNcBeam` and `BaseRoofCrease`, so a plane tag can be asked which rafter it meets. I still need to confirm that `BeamRafter` assigns cleanly to `BaseNcBeam`.

Cloning matters because clipping sets the cut planes anew. The clone must own fresh `PlanePN` instances built from point, normal and tag, so it cannot move the original's planes. The clip objects stay shared references, because they are outline edges and not owned data. Null needs care twice: a missing `cutInfo` clones to null, and a missing plane clones to null. `TiePieceAxData` must override `CloneSpecial` so the copy keeps `parentTiePice` and `IsClipped` and stays a `TiePieceAxData`. Elsewhere a placeholder `FindParent(Type)` returning `dynamic` null goes away, probably so the insertion path resolves parents through a real lookup. I will check its callers.

A test should build a roof with one crease whose tie-piece list holds a dummy first and then a collar beam with `Create` set, `SupportHeight` 2.2, `Width` 0.08 and `Height` 0.18. After creating the roof structure, it hands in one `RayXYZ` from (0.8, 1, 2.4) to (0.8, 4, 2.4), with both cut planes tagged with the second rafter.

The test then pins down:
- exactly one `BeamTiePiece` appears under the surface, and it is the one returned;
- its frame origin sits at the axis start and its local x points along +y;
- the node's `LX`, `WY` and `HZ` are 3.0, 0.08 and 0.18;
- its `TempIndex` attribute is 1.